The "visualizza risultati" panel for aggregates only lets me pick direction 1 (x) or 2 (y). The calculation runs over the full set of seismic angles, and the floor checks are filled per direction. That leaves most computed directions unreachable. The direction picker should list every angle actually used in the calculation, each labelled with its value in degrees, so any direction's floor checks can be shown. Separately, the fracture-line properties should stop showing the area, weight and centroid read-only fields.

Today the vis_ris_ branch of the property grid builds a single direction field bound to VisRis_Aggregato_Dir. Its hard-coded constraint is 1/2 and its caption reads "1 = x, 2 = y". The foreach just below it reads the per-direction verifiche of the active floor, or of every floor, which the calculation fills for each direction rather than for the envelope. So the field is too narrow: the calculation's directions come from ProgettoAggregati.ParametriCalcolo.sisma_angoli, and only two of them can ever be picked.

Rather than hard-code a longer list, I will derive both caption and constraints from sisma_angoli. That keeps them in step with whatever angles the user sets. The values become 0-based indices, and the caption pairs each index with its angle, like "3 = 90°". This changes how VisRis_Aggregato_Dir is read: it is now an index, not 1/2. I still need to check how that property and the code that picks a floor's direction-specific verification use the value. Any leftover 1-based handling would be off by one. If sisma_angoli is empty the constraint list is empty, which I probably accept since no calculation would exist then. In the same method I am trimming the fracture-line fields down to attiva and allineamento, dropping area, peso and baricentro.

The test should load the aggregate with 12 directions, every 30°. It should then check that the constraints are "0" through "11" and that the caption contains "3 = 90°". Finally it should set the value to 3, raise PG1_ValueChanged, and check that the two "descrizione" entries for the floors end with "SLV  - dir. 90°".